On forms that have both a Search button and a Details button, the two buttons do not sit cleanly side by side on the bottom row. The Search button takes the first free slot from the right, so the Details button, which the form makes afterwards, lands on top of it or beside it in the wrong place. For example, with an Export button in the right-most slot, Details overlaps Search. Both buttons should show whole and next to each other, with Details between the finishing buttons and Search. The same should hold at other screen sizes.

Today GetSearchButton calls GetRegularButton with fromLeft false. GetFreeRectangleRegularButtons starts at slot 1 from the right and moves outward until IsTakenByButton reports no overlap. On a form whose Export button already holds slot 1, Search therefore takes slot 2. The form then makes its Details button and places it to the left of Export, which is again slot 2. The two buttons overlap. The slot search does not know that a Details button is still to come, and that is the root of the problem.

I could fix this in each form by moving Details or Search after both exist. That spreads layout knowledge across many forms, and every new form would have to repeat it. A cleaner fix is to teach the slot search one extra rule. For a Search button, the chosen slot must be free and so must the slot just before it toward the edge of that side. That slot is then left for Details. So I give GetFreeRectangleRegularButtons a keepSlotBeforeFree parameter. It starts the search at slot 2 when the flag is set, and the loop keeps going while either the candidate or the slot numberFromSide - 1 is taken. GetRegularButton gets the flag as an optional parameter that defaults to false, so every other button keeps its current placement. Only GetSearchButton passes true. The class summary and the method comment need to describe the new rule.

Some edge cases need checking. With no right-side buttons at all, Search goes to slot 2 and slot 1 stays open. With Export in slot 1, Slot 2 is free but slot 1 is not, so the search moves on to slot 3. There the slot before it, slot 2, is free, and that is where Details goes. Forms that place Details by taking the next free slot, rather than to the left of a control, probably still end up in the reserved slot, but I should check each form that makes a Search button.

A test should build a form at a realistic size, for example 1325 by 741. It should make Export, then Search, then Details, and place Details left of Export. It should then assert that the gap between Search's right edge and Details' left edge is at least zero and less than one button width. Such a test pins down both "no overlap" and "side by side".